The test harness and several tests each hard-code 3000 as the frame budget passed to GameScenes.Boot. The program's entry point defines its own frame limit separately. These should share one value, so a change to the boot budget reaches every caller and the numbers cannot drift apart.

Right now Boot, the offline-server boot and the restart-on-same-device helper in the harness all call GameScenes.Boot(3000). The soak, login, analytics, remote-config and tournament tests do the same inline. Start.Program already holds a MaxFrames constant of 3000. Its doc comment ties that value to the game's own 30 s / 900-frame timeouts. But the constant is private, so the tests copied the literal. If someone raises the limit in Program, for example because a timeout grows, the tests would quietly keep 3000. The offline case matters most, because that boot has to outlast the timeouts before it reports offline.

I'll make Program.MaxFrames public and point every Boot call at it. I won't add a second constant on the test side, because that just moves the duplication. The value stays 3000, so behaviour should not change. The test project probably already references Start, but I still need to check that and whether a using for the Start namespace is needed. A test worth keeping is the offline boot: it should still come back with false within Program.MaxFrames.